The factory methods for config objects (rewards, and likewise actions and boosts) all hold their result in a local named `retVal`. The name says nothing about what the variable holds, so these near-identical methods read worse than they should. Each local should be named after the object it builds, with behaviour left exactly as it is.

`CreateStub` and `CreateAndPopulate` in the reward config class start out the same way, in the same order. They return null when `baseRewardTO` is null. Otherwise they ask `GetFactory` for a `BaseReward` and fall back to `new BaseReward(root, baseRewardTO)`. `CreateAndPopulate` then calls `Populate`. The only problem is the generic local name `retVal`. Renaming it to `reward` ties it to the type it holds and matches the `action` and `boost` renames in the sibling action and boost classes. Doing those in the same pass keeps the factories consistent with one another.

I'm keeping this a pure rename. I'm not restructuring the methods, even though the fallback means the `if (reward != null)` guard before `Populate` can never be false. Removing that guard or merging the two methods would change more than the name and belongs in separate work. Any comment that mentions the old name has to be updated too. The action class has one, saying the value is never null after the fallback. Since this is a local rename, no callers are affected. Existing tests should still pass: a null transfer object gives null, and otherwise the result is non-null, and `CreateAndPopulate` also populates it.